The calendar frequency enum is being moved to one consistent set of member names: Annual, SemiAnnual, QuadMonthly, BiMonthly and so on, in place of the mixed spellings such as Annually/Yearly, SemiAnnually/HalfYearly, Trimester/TriAnnual and Bimonthly. The calendar time span code in the zero-rate calculations still uses the old names in its date arithmetic and day-count conversion, so it no longer lines up with the enum. Bring it in line so the project builds against the new names. Every unit must still shift dates by the same number of months and convert to the same number of days as it does today.

This code switches on `span.Unit` in three places. Adding a span to a date uses `AddYears(span.Count)` for the yearly unit. For the multi-month units it uses `AddMonths` with the count multiplied by 6, 4, 3 or 2, and it uses plain `AddMonths(span.Count)` for monthly. Subtracting mirrors this with negative multipliers. The day conversion returns `checked(Count * 360)`, 180, 120, 90, 60 and 30 per unit. All three switches refer to `SeriesCalendarFrequency.Annually`, `SemiAnnually`, `Trimester` and `Bimonthly`. Those spellings are being retired in favour of `Annual`, `SemiAnnual`, `QuadMonthly` and `BiMonthly`. The callers are moving the same way: the bootstrap loop builds `new CalendarTimeSpan(SeriesCalendarFrequency.Annual, length)`, and the swap annualisation compares against `Annual`. So this file has to follow, or it will not compile.

The fix is a straight rename of the case labels. Mapping each old name to its new one matters, because a wrong pairing would still compile and quietly change the date arithmetic. `Trimester` has to become `QuadMonthly`, which keeps the four-month step and the 120-day figure. It must not become `Quarterly`, which already has its own case at three months. `Annually` becomes `Annual`, keeping `AddYears` and 360. `SemiAnnually` becomes `SemiAnnual` at six months and 180 days, and `Bimonthly` becomes `BiMonthly` at two months and 60 days. `Quarterly` and `Monthly` already match the target names and stay as they are. I keep the arithmetic, the comments about month-end clamping and about the unchecked multiplication, and the `checked` wrappers exactly as they are. This is a naming change only.

There is one thing I need to check in the enum itself. If any old name survives there as a separate value instead of being removed, a span built with it would stop matching these cases and fall through to whatever the switches do after the cases shown. I also need to confirm that no other switch in this file or nearby still uses a retired name. Other code uses names such as `Year`, `Season` and `LongMonth`; whether those stay is for that code to decide, and they need a look but are not part of this file's cases.

Tests should pin the behaviour per unit through the new names. For example, `QuadMonthly` plus a count of 1 moves a date forward four months and reports 120 days. `SemiAnnual` moves six months and reports 180 days. `Annual` moves a year and reports 360 days. Subtraction should mirror each of these, including a negative count moving the date forward. A case starting from 31 January should show that the month-end clamping is unchanged.